Frame numbers come out wrong for any time counter with an hour of 13 or later, and probably for hour 00 too. Such counters are treated as unreadable, so the export writes frame 0 (or no frame) instead of the real position. Counters are 24-hour "hours:minutes:seconds" values, and every valid hour from 00 to 23 should give the right frame at the configured frame rate.

Both places that turn a counter into a frame first check the string with DateTime.TryParseExact using the pattern "hh:mm:ss". In .NET, "hh" is the 12-hour clock, so only hours 01 to 12 pass. In the export loop, any other hour makes totalSeconds fall back to 0, and the row gets frame 0. In CalculateFrame, the same failed check sets time to null. The real arithmetic already uses TimeSpan.Parse(time).TotalSeconds, which handles any hour, so the check is the only thing wrong. Switching the pattern to "HH:mm:ss", the 24-hour clock, fixes it. I keep the check, because it still has to decide when to fall back. I also update the comment that quotes the pattern so it stays accurate.

Values past the 24-hour range, such as "24:00:00", still fail the check and still give 0. That looks like the intended fallback. A test should cover a few cases. "13:00:00" at 25 fps should give 1170000, and "00:00:10" should give 250. "01:02:03" should still give 93075, and a malformed string should still give 0.